LocationDAL.cs is still excluded from this test as one of the DALs "still to be written", so its stored-procedure calls are never checked. Its procedures are now being provided, and the test should cover LocationDAL like the other written DALs so gaps get caught.

The test keeps a list of DAL file names that it skips. One group, under the comment about DALs still to be written whose procedures part 2 adds, includes "LocationDAL.cs" along with VendorDAL, WoodPatternDAL, MaterialPriceDAL, PriceDAL and others. Because LocationDAL is on that list, the test probably never checks whether the procedures it calls exist. Now that LocationDAL's procedures are being supplied, keeping it excluded would hide any missing or misnamed procedure. The fix is to remove just that one entry and leave every other exclusion alone, because those DALs are still unfinished.

The comment above the group still lists LocationDAL in its parentheses. I'm leaving that comment as it is, but it is now stale and will need updating. If any procedure LocationDAL calls is still missing from the database scripts, the test should fail and name it. I still need to confirm that every procedure LocationDAL calls has been added.